Several names in the unit code are misspelled, which makes the code harder to read and to search. The per-stat upgrade level dictionary on UnitInfo is called LevelStas, and its initializer is InitLevelStas. In UnitController there are FindTraget, TakeAttck, PrintLeveleStats, and a nearest-enemy helper named IsMinDistance, which reads like a boolean check. These should get correctly spelled, descriptive names everywhere they are used, including the upgrade UI, save/load in PlayerData and the tests. Upgrade prices, levels and saved progress must behave exactly as they do now.

The upgrade panel row reads and writes unitInfo.LevelStas. In Init it lazily calls InitLevelStas when the dictionary is null. In the buy handler it computes StratPrice plus level times PriceStep, subtracts that from Gold, then increments the level. UpdateValues compares the level with MaxUpgradeLevel to decide whether to show the buy button, and recomputes the price to set the button's interactable state and price text. Nothing here is wrong in behaviour. The problem is only the typo in the field and method names, which spreads to every caller.

I'm renaming to LevelStats and InitLevelStats in UnitInfo and updating every reference: this component, UnitInfo's indexer and ToString, PlayerData's reset and save/load mapping, UnitController's debug print, and the test assertions. While I'm in UnitController I'm fixing its other misspellings too. IsMinDistance becomes FindNearest, since it returns a Transform and is not a predicate. I'm not adding a compatibility alias for the old name. These are all project-internal call sites, and keeping both names would only preserve the confusion.

One thing needs care. The field carries [SerializeField], and saved data is built from the dictionary. Unity doesn't serialize Dictionary natively, though, and the save path in PlayerData builds its own structure keyed by tribe and unit ID. So the rename probably doesn't break existing saves, but the persistence format still needs a look to confirm no key depends on the field name. I'm leaving other oddities alone, such as StratPrice, HaveCold and the duplicated interactable assignment, to keep this a rename-only change. The existing menu and game tests already cover buying three Health levels, gold going from the start value to 25, resetting all levels to zero, and restoring a Norsemen level of 1. Once they compile against the new names and pass unchanged, they confirm behaviour is preserved.